When a sales order that is on hold in Sage 200 is updated and the update fails, the order stays locked instead of going back on hold. This happens when validation rejects it, for example when the Priority value is too long, and when an exception is thrown. Failed on-hold orders should return to their original on-hold status so they are not left stuck.

Right now, when origDocumentStatus is DocumentOnHold, the code sets sageDocument.DocumentStatus to DocumentLocked before changing the order. It restores the original status only on the success path. Any early exit leaves the document locked. That includes the `continue` after the too-long Priority error, which the existing comment admits, and the catch that logs and adds the order to FailCompany.SalesOrders. I could add a restore call before every `continue` and in every catch. That is fragile, because any new validation branch would need the same care. Instead I'll put a finally on the existing try. It resets the status only when the original status was on hold and the document is still DocumentLocked. On success the status is presumably already restored, so the condition skips it and does not update twice.

The restore itself calls sageDocument.Update(), which can throw. I'll wrap it in its own try/catch and log the error, so a failed restore doesn't hide the original failure or stop the loop. I also need to update the two comments that describe restoring only on success. A test should check that an on-hold order with an over-long Priority ends up back on hold. It should also check that a successful update leaves the status as the normal path sets it.